Across the codebase, event handler parameters and a few callback parameters are all named a. For example, the Handle(...) methods on IHandles<T> implementations take "a", and so do OnEditorLayoutInvalidated and the CanExecute... predicates in the data tags panel. The name says nothing about what the argument is. It makes the handlers harder to read, and it triggers analyzer warnings about parameter names not matching the interface or delegate declarations. Please give these parameters meaningful names that are consistent across the solution. Behaviour must not change.

In this view model, eight IHandles<T> handlers take their event as a parameter named a. That covers SegmentCreatedAndAddedToHierarchyEvent, AnchorsCollectionChangedEvent, TagsCollectionChangedEvent, ResetAdaptorsAndAuthoritiesRequestedEvent, CurrentDocumentChangedEvent, ChangeSelectionRequestedEvent, UpdateTagsRequestedEvent and MigrateInitializedTablesRequestedEvent. None of these bodies reads the parameter. They call SetFocusCommand.Execute, UpdateCalculations(true), NewEditor.Refresh(), ForceSelectionChanged() and similar. The private OnEditorLayoutInvalidated(object a) callback is named the same way. The name carries no meaning, and it probably disagrees with the parameter name in the IHandles<T> interface and the delegate signatures, which is what analyzers complain about.

I want one convention for every handler, so a reader recognises the shape straight away. Calling the parameter after its type, such as anchorsCollectionChangedEvent, is the obvious alternative. Those names get long, though, and they would differ in every handler. @event reads naturally and matches the usual IHandles<T>.Handle(T @event) signature. The verbatim @ prefix is needed because event is a C# keyword. Since no body reads the argument, renaming cannot alter any logic. OnEditorLayoutInvalidated gets obj, which fits its object-typed callback signature, and I leave its body alone.

The same rename has to go through every other IHandles implementation: the data adaptor configuration view model, the tables view model, the SaveCompletedEvent handlers, the bookmark-deletion handler, the behaviour that registers its private handlers via DomainEvents.Register, and the data tags panel. Some of those bodies might read the parameter, and a rename that misses a use inside a body would not compile, so the build will show whether anything was left behind. In the data tags panel, the CanExecute predicates should take names that describe their command parameter. Those are isUsableTagCommand for the navigate commands and refreshData for refresh. I need to check those names against how the commands pass their arguments.

One edge case needs checking. If any caller passes these arguments by name, for example a: in a named-argument call, it would break at compile time. The build will surface that, and it is unlikely. Dispatch through DomainEvents and the handler interfaces is positional, so runtime behaviour is unchanged. This needs no new behavioural test. A clean build, and the existing handler tests passing without modification, are enough. Analyzer warnings about parameter naming should also drop for these members.